Several comments in the Windows RDP failure classifier name failure kinds that the code does not return. The unlisted-code fallback, the fatal-error default and the remote-disconnect early return are each described with the wrong kind. Anyone reading the comments to see how a failure is categorised is misled. The comments should name the actual FailureKind values.

In FromLoginFailure's fallback, the code returns FailureKind.AuthenticationFailed for both 0 and other unlisted codes, but the comment just above says "Authentication." The comment in FromFatalError says unlisted HRESULTs become "ClientInternal". The early check in FromDisconnect, which fires when reason or extendedReason is 1 or 2, is described as producing "ExpectedDisconnect". These names are probably left over from an earlier naming of the enum. A reader could go looking for them or trust them.

I am correcting only the comments, so the text matches what the code does. The disconnect comment becomes RemoteDisconnected and the fatal-error default becomes LocalApiFailure. Before I commit to those two names, I still need to check the switch default and the remoteDisconnect branch to confirm they really return those kinds. Nothing about behaviour changes, and no test is needed beyond the existing ones. Related documentation fixes elsewhere, such as the gateway "Prompt" mapping and the WindowsRdpEvent docs, belong to the same cleanup.